The test names in SbdTests run whole sentences together in PascalCase, such as ClickDropsABombThatFallsAndAMissCostsNothing. They are hard to read in test runner output and do not match how the behaviour is described elsewhere. Please rename them so each one reads as a plain sentence about the game's behaviour. The test bodies and what they check should stay the same.

Each [Fact] in SbdTests already describes one behaviour of the sbd_GameScene: a click dropping a bomb, flowers and mines crossing the screen, a bomb on a flower scoring, a bomb on a mine costing time, and the timer bar running out to the results. Written in PascalCase, phrases like ABombOnAMineCostsTimeFlashesTheBarAndLosesThePerfectGame are tiring to parse. Underscore-separated lowercase words read as sentences in the runner, and other test files are probably moving to the same style at the same time. While renaming I can smooth the wording a little. The last name gains "the" before "results" so it reads naturally. The first gains "A" at the start, and the rest keep their words and only change separators and case.

I am renaming methods only. The bodies, the TestGame.Load("sbd_GameScene") calls and the TestGame.Do scripts stay as they are, so behaviour does not change. xUnit finds tests through [Fact], not by name, so nothing breaks on discovery. Anything that filters tests by exact name, such as CI filters or docs, probably needs a check. No new test is needed. The existing ones should simply still be discovered and still pass under their new names.